When a scan or an update in the Spotlight integrated UI service throws, the failure goes nowhere. Clients never get a finished status, the service never returns to idle, and it probably refuses every later scan or update until it restarts. A scan or update that throws should instead reach clients as a failed result with the error message, and the service should then accept the next request.

In both continuations, after the scan or update task, the code first reads task.Result and passes it to Status.ScanFinished or Status.UpdateFinished. If the task faulted, that read rethrows. The finished status, the Idle status and, for update, stateMachine.TrySetState(Operation.None) then never run. The exception dies inside a continuation that nobody observes, and the state machine is left holding the operation. I branch on task.IsFaulted. When it is true, I build a ScanResult or UpdateResult with StateCode Failed and an ErrorInfo whose message is task.Exception.GetBaseException().Message, so the AggregateException wrapper is unwrapped. The update result also carries the product from the enclosing call, so clients know which product failed.

I prefer this to a try/catch around the whole continuation body. A catch would only log, while clients still need a result to leave their waiting state. The order stays the same: the finished status, then Idle, then the state reset. A test should use a business layer whose Scan and Update both throw. It should check that each one yields a Failed result, and that a new InitiateUpdate and then a new InitiateScan are accepted afterwards. The test has to wait for these, because the state clears only after the statuses are sent.